When the game scene is built, its singleton managers come up in an order that depends on creation order and script execution order. Today only the UI managers are guaranteed to be ready before the game manager's Awake reads them. Every scene manager's Instance, the tag/layer manager included, should be set before any other script in the scene wakes, so that no Awake finds a missing manager.

Right now GameScene.Create builds the UI first through GameUi.Create and then the GameManager object. It relies on creation order alone so that the UI managers are awake before the game manager's Awake reads them. The class comment says exactly that, and it is fragile. Any manager created later, or one that another script needs during its own Awake, can still be null. TagLayerManager is one such manager, and GameScene does not create it at all yet.

Reordering object creation further won't scale, so I'm adding a ScenePreAwake object as the first thing in the scene. It carries [DefaultExecutionOrder(-1000)] and calls PreAwake, in list order, on each manager in its _managers list that implements IPreAwake. I create TagLayerManager next and wire the list as tagLayers, uiManager, gameManager. TagLayerManager now implements IPreAwake. The UI and game managers probably need the same treatment in their own files. Any list entry that doesn't implement the interface is skipped silently, so that needs checking. Each manager's Awake must also tolerate PreAwake having already set Instance. A test should build the scene and assert that every listed manager's Instance is non-null when the first ordinary Awake runs.